Connecting to a sensor from the main window goes wrong in several ways. Showing the sensor's parameters can rewrite its sampling period. The baud-rate box can show something other than a plain number. The alarm mode of a connected sensor is sometimes not displayed. The "write settings" and "flush settings" menu items stay disabled after connecting. A failed connection is treated as a success. A sensor added by discovery may never report that it connected. The window should only display what the sensor holds, react correctly to connection success or failure, and work the same for every sensor added.

I start with setParametersStructure. It fills the controls from the sensor object. When it sets samplingMode.Text, the combo's SelectedIndexChanged fires, and samplingMode_SelectedIndexChanged runs, which probably pushes a period back into the sensor before samplingPeriod.Text has been filled. The same method already detaches the br2 and ca2 handlers while it writes into them. I'll use that same pattern for samplingMode: detach the handler, set the text, reattach it before samplingPeriod is written. A flag inside the handler would also work, but detaching keeps things consistent with what the method already does. Still in that method, br2.Text comes from Convert.ToString(sensor.speed). Since speed is probably an enum, that gives the member name and not the rate. Casting to int gives the number the combo expects. The baudRate box in the settings form has the same problem and needs the same cast.

The alarm-mode block only runs when sensor.sensorEnabled is true. What I want to know there is whether the sensor is actually connected, and sensorEnabled probably tracks something else. I'll switch that check to isConnected, which is the property the connect path and the new tests rely on.

newSensorSet has an early return for the case where the incoming sensor is already currentSensor: it re-reads the parameters and skips attaching sensorConnected and sensorNotTested. Adding a sensor makes it current before the event is raised, so that branch is always taken and the handlers are never attached. I'll remove the shortcut and always attach the two handlers. Doing minus-then-plus keeps the subscription to exactly one per sensor, even if the event arrives twice. In the same area, the new Sensor built for the local-port path should get tmpfileName, as the others do, and the currentSensor assignment should go through the collection's setCurrent so the collection handles the change itself and does not just accept a field write.

In the connect path, the return value of connect() is currently ignored, and the code goes on to choose display precision and enable controls for a sensor that never answered. I'll return early when it fails. On success, the measurement controls are already enabled there, but writeSettingsToolStripMenuItem and flushSettingsToolStripMenuItem are not, so both should be enabled alongside them.

Some related spots elsewhere need to match. After discovery, the reconnect has to stay inside the check for a found, not-yet-connected sensor. Otherwise it dereferences currentSensor when nothing was found. Changing the address should put the new value into ca2, because connect reads rate and address from br2 and ca2. Loading saved connection settings needs to fill br2 and ca2 for the same reason. When loading parameters from a file, speed and address should not be copied onto the current sensor before the write. That would change the sensor object's settings in the middle of the write.

For tests, I want a fake sensor on a serial port and tests that drive the form's handlers. Connecting through the connect button should show the serial number, base distance and range, and disconnecting should clear isConnected. Discovery should find a sensor at an unexpected rate and address and put the numeric rate into br2 and the address into ca2. Writing the sampling period and other parameters and reading them back should return the same values. That check confirms that showing the sampling mode no longer overwrites the period.